The ZTreeView control code is hard to read because several locals have cryptic names. The mouse point passed to hit testing is called `uos` in every mouse handler and helper. In the method that brings a node into view by Id, the flattened node list is `l` and the matched node is `t`. Anyone maintaining the control has to stop and work out what each of these holds. The locals should get descriptive names that say what they contain. This is a readability cleanup only, and behaviour must stay exactly the same.

The bring-into-view logic flattens every root in `tv.ItemsSource` into a single list using `ViewItemModelHelper.GetAllTreeNode`. It then finds the entry whose `Id` matches `newVim.Id`, returns quietly if none matches, and otherwise passes the matched instance to `tv.BringItemIntoView`. The right-button down and up handlers, the double-click handler and the two helpers that take a `tv` argument all start the same way. Each reads the mouse position from the event args, hit tests at that point, and bails out on a null result. In all of these the point is named `uos`, which says nothing about what it holds. It is unclear what `uos` was meant to stand for.

The problem is only about names. The logic is fine, and the comments already explain the intent, for example that the found instance is passed on because BringIntoView compares by reference. The terse locals make the code harder to read than the comments around it. I'll call them `allNodes`, `foundNode` and `mousePosition`. Those names match what the comments describe: the whole tree flattened, the instance actually found in the tree, and the point where the mouse was pressed, released or double-clicked.

I could pull the repeated get-position-then-hit-test pair into a shared helper, since it appears five times. I'm not doing that here. Some copies use `this` and others use `tv`, and their early returns differ: a plain return, false, or null. A helper would blur those differences and turn a pure rename into a structural change. Keeping this to renames means every statement still does exactly what it did before.

The things to watch are scope and collisions. Each rename must cover every use inside its method, so no reference to the old name is left behind. The new names must not clash with other locals or fields in the same scope. `result` stays as it is. All the renamed variables are locals, so nothing outside the file can depend on them. The Chinese comment in the right-button-up handler and the English comments stay untouched.

No new test is needed for the behaviour itself. A successful build confirms that no stale name is left. Existing behaviour worth keeping covered includes several cases: bringing a nested node into view by Id, ignoring an Id that is absent from the tree, and right-click and double-click hit testing that returns the node under the cursor. Those should pass unchanged before and after the rename.